The Jalnonia Connect walk-up form does not show staff what a party will pay. When a walk-up customer picks their suburbs, and possibly a special, the confirmation panel should show the total fare for the party. It should use today's fares from the server for those suburbs and that special. Adults and children are charged, and infants travel free. A return to the airport adds the return fare and both segment extras. Without this, staff cannot quote or check the amount before confirming a walk-up booking, and the form is not consistent with how reservations price a trip.

The walk-up form already holds the booking state I need: the suburb combos and the same-address checkbox, the specials combo, the adult and child text boxes, the journey type, a fares structure `myFares`, and the loaded `allSpecials` with `specialCount`. Nothing in this form asks the server for fares, though. So `myFares` never gets filled here, and `labConFareAmount` has no computed value to show. I will add a private routine that fetches the fares and fills the label. I still need to check which handlers (suburb, special, passenger counts, journey type) should call it. The reservation form calls its own fare refresh from `journeyTypeSelected`, which is a model for wiring this one in.

The request goes to the web server with action "JalnoniaConnectFares" and the sub-action WalkUpFares. It sends today's date as dd/MM/yyyy, both suburbs and a fare ID. Suburb names have "&" replaced by "|", as elsewhere, so they do not break the query string. The return suburb is the first suburb unless "use same address" is unchecked and a second suburb was entered. The special is the tricky part. The specials combo is filtered by party size, so its index does not line up with `allSpecials`. I therefore match the selected text against `specialName` to get the `fareID`. I only look it up when `SelectedIndex > 0`, on the assumption that the first entry probably means no special.

The reply is one "|"-separated line in FareType order. That order is adult, child and family, each as single then return, followed by the first-segment and return-segment extras. All eight values go into `myFares`. If the first suburb is empty, the routine exits before sending any request. If the server returns a failure, its message is shown and the routine stops. Empty adult or child boxes count as zero.

For `JourneyType.JalnoniaConnectReturnAirport` the total is adults times the adult return fare, plus children times the child return fare, plus both extras. Any other journey uses the single fares plus the first-segment extra. The result is shown as "$ " with two decimals. Tests should cover:
- the single and return totals;
- infants not adding anything;
- the special being found by name when the list is filtered;
- the same-address fallback for the second suburb;
- no request being sent when the first suburb is blank.